After loading a save (for example via Continue), alerts that had already been raised before the load never show up again. The alert lists are emptied but those alerts still count as active, so the alert counters stay low. Loaded alerts should rise again properly.

LoadAlerts already empties CurrentAlerts, ImportantAlerts, TipsAlerts and InfoAlerts, because ActivateAlert only appends and a second load would otherwise duplicate entries. It leaves the AlertActive flag on every entry of AllPotentialAlerts untouched, though. My guess is that ActivateAlert checks that flag before raising an alert. If so, any alert raised before the load, such as one raised while the tutorial was running, is gone from the lists but still marked active. It then never gets raised again, and the side counters under-count.

The fix is to make the flags match the emptied lists. Right after clearing the lists, I loop over AllPotentialAlerts and set AlertActive to false. I won't stop clearing the lists instead, because that brings the duplication back. I also won't remove individual entries, since that spreads state across two places. Resetting every slot is also safe when the load runs twice. The AlertSaves replacement after this point stays as it is. A test should resume a save with a part-finished tutorial, skip the tutorial, and check that the Important amount counter shows the loaded alerts (2 in that scenario). It should also check that a repeat load doesn't inflate the counters.